The tag menu handlers on the entry form are hard to read. Their local variables have vague or reused names: a capitalised list named like a type, a second list that differs only by a trailing digit, and a one-letter name that means a string in one handler and a whole list in another. There are also pointless copies of loop variables. Anyone changing how tags are listed, added or removed has to work out which list is which. I want these handlers to read clearly while behaving exactly as they do now, including how commas and empty tags are handled.

The tag menus are built and handled in three places on this form. Tags_DropDownOpening rebuilds the tag list under menuTags, keeping the first three fixed items. It then rebuilds the add submenu, tsmAdd, with the known tags that the selected entry lacks, keeping its first two items, and refills tsmDelete with the entry's own tags. The add handler either asks for new tags through a TextForm or takes the clicked item. It appends the result to the entry's tag list and writes back a comma-joined string. The delete handler removes one tag and joins again. The logic works. The names are what get in the way.

In the opening handler the global list is called Tag and the entry's list Tag2, so nothing tells you which is which. Each loop also copies its loop variable into a local t before using it, which adds nothing. In the add handler Tag means the entry's list rather than the global one, t is now the list of all known tags, NewTag holds what is being added, and t1 is the joined string. The field's tag string is first copied into s, which is read only once. The dialog is TF. Reading across the handlers, the same names mean different things, and that makes the one subtle point, the known-versus-entry check, harder than it should be.

I plan to rename consistently. The global list becomes tags in the opening handler and knownTags where it sits beside the entry's list. The entry's parsed list becomes entryTags everywhere, the pending additions become newTags, and the joined string becomes joined. The dialog becomes form. I'll drop the t copies and use tagString directly, and read field.columnTag inline instead of through s. I'm not pulling the split-and-join logic into a shared helper. The opening handler parses the tag string differently from the other two on purpose, so a helper would need options that hide the differences. A rename-only pass is easy to check against the current behaviour.

The main thing to watch is those parsing differences, which must survive unchanged. The opening handler splits with StringSplitOptions.RemoveEmptyEntries. The add handler splits without it, so an empty tag string yields a single empty item. The StartsWith(",") check then strips the leading comma, and an empty entry given "food" is stored as "food". The delete handler also keeps empty parts, and List.Remove drops only the first match, so a tag present twice keeps one copy. The comment above that last point names Tag.Remove, so I'll reword it to entryTags.Remove to stay accurate. The Chinese inline comments describe logic, not names, so they stay.

Nothing outside these handlers should need to change. TagField.GetTagField, NewTag, AddTag and RemoveTag are called with the same arguments. Every rename is a method-local variable, so no other file can depend on it. I should still make sure that no local named tags or entryTags clashes with a field of the same name on the form. Also, "NewTag" as a menu item's Name string is a separate thing from the renamed list and must stay as it is.

Tests should show that behaviour is unchanged. Opening the menu with a given global tag list and entry string should leave menuTags with three plus the tag count items. tsmAdd should hold two items plus the known tags missing from the entry, and tsmDelete should hold the entry's non-empty tags. Adding "food" to an empty entry should store "food". Entering " a, b" in the dialog should add "a" and "b" trimmed. Clicking a tag the entry already has should change nothing. Deleting from "x,x" should leave "x".